The update check hardcodes the product code 32, version "1.07" and the year parameter '1'. Every release then means editing this dialog by hand, and a missed edit reports the wrong version or product. These values should come from the application's shared settings.

In `buttonAvanti_Click` the update URL is built from literals: `prodotto=` gets 32, `versione=1.07` is spelled out, and `anno=` gets the char '1'. Further down, `nuovaVersione` is compared against the same literal "1.07" with `String.Compare`. So the version appears twice in this method, and both places must stay in sync with each other and with the real release. The FAQ lookup elsewhere repeats the same 32. I'll move these into `Settaggi`, alongside `cJalvoTraUpdateUrl`, which is already read from there. I'm adding `nCodiceGiuditta` for the product, `cVersioneAttuale` for the version and `cVersioneAnno` for the year. Both uses of the version in this method will read `cVersioneAttuale`, so the URL and the comparison can't drift apart.

The comparison stays a culture-sensitive string compare, so "1.10" versus "1.9" still orders lexically. That behaviour is unchanged, and only the source of the value moves. `cVersioneAnno` needs to be a string, or a char that converts to "1", so the query stays `anno=1`. A test should check that the request URL matches the earlier one exactly and that the newer-version branch runs only when the server returns a version above `cVersioneAttuale`.